In GrothUpViewModel, the private flag that records whether this view model registered BagManager.Instance as a binding source is named bagSourceAdded. The name should read as an action this object took, so it is clear the flag governs removing only a source the view model added itself.

GrothUpViewModel checks whether bm has a source named "GameBagManager". If none exists, it adds BagManager.Instance under that name and sets a private boolean to true. On teardown it removes itself from bm, then removes BagManager.Instance only if that boolean is true and the instance is not null. The guard is correct. The flag exists so this view model doesn't unregister a bag source that some other owner registered. The current name, bagSourceAdded, reads like a general state ("a bag source is present") and not "I added it". That invites someone to misuse it as a presence check. Renaming it to addedBagSource makes ownership clearer.

This is a rename of a private field with no change in behaviour. The declaration, the assignment in the add branch, and the teardown condition all need updating together. Since the field is private, nothing outside the class should need to change, though a project-wide search is cheap to confirm. The existing expectation still holds and can be pinned in a test: teardown removes BagManager.Instance only when this instance added it.